The field on AnalyzePoint that holds how attractive or threatening a target is goes by the name Level. That name is misleading, because the value is not a level at all. It is a distance-weighted score computed from the target's level divided by its distance from the ball, and the comparer sorts points by it. Readers confuse it with an entity's level. The field should carry a name that says what it holds, and it should behave exactly as it does now.

Right now AnalyzePoint exposes a public float Level. The analysis code sets it to levelDis divided by distance for foods, aiBall and dangers. The comparer orders points by it, and the constructor defaults it to -1, with state None marking a point that has not been scored. Everything that touches it treats it as a ranking score, so calling it Level clashes with the actual entity levels that feed into levelDis. I'm renaming the field to Score. The other choice would be to keep Level and add a comment, but that leaves the confusion at every call site.

This is a pure rename. The arithmetic, the state assignments, the -1 sentinel and the comparer's ordering all stay the same. Because the struct is [System.Serializable], any serialized data or inspector values stored under Level probably won't carry over to Score. That matters little if these points are only built at runtime, but it still needs a look. Using FormerlySerializedAs would keep old data if it does matter. Other files that read Level, such as AI decision code, have to be updated too. The comment in the constructor still says "Level -1", so it should say Score. A test should check that sorting by Score gives the same order as before, and that a newly built point has Score -1 and state None.